Three helpers in this roof-processing code are named eM, en and eN. The names say nothing about what the helpers do, and en and eN differ only by letter case, so they are easy to mix up at call sites. Each helper should have a name that states its purpose, and its behaviour should stay exactly the same.

eM removes automatic CNC clients from a node. Where a filter is given, it removes only the clients that filter accepts. It returns true only if something was removed, and its doc comment already says so. en runs over the purlin collection and places rafter birdmouths. eN does the same for hip and valley birdmouths, and it passes a candidate list only for the birdmouth node type, which is how the saw joints on adjoining valleys get placed. Both are called one after the other on purlins, and en versus eN is a trap for anyone reading or editing that sequence. I am renaming them RemoveAutoCncClients, PlaceAllRafterBirdmouths and PlaceAllHipValleyBirdmouths. This is a rename only. I am not changing any signature or body, and I am not merging the two placement routines, because they handle different beam kinds.

Other code refers to these names, so it must change with them. The manual-geometry lookup calls eM(node, null), and its comment names eM too. The purlin sequence calls en and eN. The in-file comment near PlaceValleyJointSaw mentions eN and needs updating as well. eM is internal, so I still need to check the rest of the assembly for callers. A test does not have to check much: it should confirm that the call order and results for manual elements and purlin birdmouth placement are the same as before.